The UI tests sign in only as users of the seeded "demo" company, so nothing covers a company that asks for a payslip password before the payslip list opens. The empty-password, wrong-password and correct-password paths need a test, because they now go unchecked.

Today AppSession.SignedIn takes only a user and always types "demo" into txtCustomerCode through SignIn. That means every test runs against one company. A company with UsePayslipPassword set to "1", such as "gold" with user gld01, can't be reached. I'll give both SignedIn and SignIn an optional company parameter that defaults to "demo", so existing callers keep working unchanged. I prefer this over a separate helper, which would copy the language selection and sign-in steps.

The new test opens Payslip from More and expects ConfirmPasswordPopUp. It then covers three paths. Tapping OK while empty must raise the "Please fill the password" alert. A wrong value must produce "Wrong PayslipPassword". Passw0rd! must land on PayslipListPage, and the list must show "Nov-2026". Passw0rd! works because the payslip password probably starts out equal to the sign-in password. That seeding, and gold's flag, still need a check in the seed data.